Every time a quantity takeoff runs against a drawing with blocks inside an external reference, the exploded copies of nested block contents that carry pay item xdata are appended to the reference's model space and committed. They stay there after the takeoff ends. Each later takeoff adds another set, so the reference keeps growing and the pay item quantities get inflated because old copies are counted again. The reference should be left exactly as it was after a takeoff, whether the takeoff succeeds or fails, so repeated runs give the same totals.

When gathering pay item objects, the code explodes INSERT entities found inside block definitions. Explode returns copies. Those carrying pay item xdata are appended to model space through acDbXRefTrans, added to entityList and objectIdCollection, and committed. The existing comment says outright that the copies persist in that database and that each run adds new ones. For the active drawing this probably does little harm, since the caller's transaction is aborted and the copies go with it. That is worth confirming against the caller. For an external reference database, acDbXRef is not acDoc.Database, and the commit there is independent, so the copies build up and are counted again by the next takeoff.

The copies do have to be real model space entities for the rest of the takeoff, which works from their ObjectIds, so I can't skip appending them. Instead I will record the ObjectId of each copy added when acDbXRef != acDoc.Database, in a static list of ObjectIds, and erase them once ComputeQuantityTakeoff is done. Putting the cleanup in a finally block means the copies are removed even when the method hits the catch that shows the "Unable to Compute Pay Item Quantities!" message. Each erase locks the active document and opens a transaction on copyId.Database, so copies from several different references each go back to their own database. After that the list is cleared so a later run starts empty.

Edge cases. Copies in the active drawing's own database are left to the aborted transaction, so recording them would mean erasing objects that no longer exist. If an erase throws inside the finally, the remaining copies stay and the list is not cleared. That is acceptable for now, but it is worth noting. The list is static, so nested or concurrent takeoffs would share it. That probably can't happen in this single-document command, but I should check whether anything else calls the gather method outside ComputeQuantityTakeoff. The comment near the explode also needs to say that the copies are now cleaned up.

A test should run the takeoff twice on a drawing whose reference contains a nested block with pay item xdata. The totals should come out identical both times, and the reference's model space entity count should be unchanged afterward. A second test should force an exception partway through and confirm the copies are still erased.